The "Doliczenia do podatku (Melsarel)" page in the PIT-36L wizard formats and parses the additions amount (ZwrotSkladek:76) as FieldType.Signed. Comparable amount fields in other wizard pages are being moved onto a single generic number format. This one is left on its own format, so the same kind of amount can render and parse differently here than elsewhere. The answer should use the same generic number format as its counterparts, both when it is shown to the user and when the typed value is read back. Users then see consistent behaviour across wizard pages.

Today the ZwrotSkladek group builds its question with two answers, 76 (an integer amount) and 75 (a text title). For 76, three places each pick a FieldType. The first is the AnswerDefinition, which renders `_p_Dodatkowe_informacje_ZwrotSkladek_76` with `ToString(FieldType.Signed)`. The second is the SetValue branch, which constructs `new NullableDecimal(FieldType.Signed, value)` and also stores the raw text in `_ZwrotSkladek_76_user`. The third is the AnswerUpdate list, which again calls `ToString(FieldType.Signed)` next to `P_76_Validate()`. All three must agree, or a value parsed one way gets displayed another way.

The need comes from the surrounding work. Other wizard pages are moving amount fields onto FieldType.GenericNumber. These include the PIT/O deduction fields, which go from NullableDecimal, and the tax advance in the contracts group, which goes from Numeric. This page is the PIT-36L counterpart and should follow. I could keep Signed here because the amount is an addition to tax and a sign might seem meaningful. But the neighbouring conversions show the intent is one shared format rather than per-field special cases. If GenericNumber handles signs differently from Signed, I'd rather find that out in one shared format than keep a lone exception. I still need to check how GenericNumber treats a leading minus and empty input, so that I don't assume it matches Signed.

I'll switch all three occurrences together: the definition, the SetValue parse and the update list. If I switched only the display, a value parsed as Signed would be shown as GenericNumber and vice versa, which is the mismatch the other files warn about. The answer type stays AnswerType.Integer, and field 75 is untouched. The raw `_user` text keeps being stored as typed, so redisplaying what the user entered doesn't depend on the format. Any other reference to Signed for this field elsewhere in the project, such as form-side validation behind `P_76_Validate`, needs a look. It probably also needs aligning if it parses independently.

Edge cases are empty input, which the prompt explicitly allows when there are no additions, plus negative values and values with separators or decimals entered into an integer answer. A test should set "ZwrotSkladek:76" through SetValue with a few of those inputs. It should then check that the returned AnswerUpdate string equals the definition's rendering, and that an empty string yields a null NullableDecimal. It should also confirm that an unknown answer name still throws.